When the scale sends a sale with no date of its own, and that sale's parts arrive on either side of a minute boundary, the journal splits it into separate tickets. The parts should come back together as one complete ticket, so that undated sales are not lost or broken up.

Right now `ScaleTicketAssembler.KeyOf` builds the grouping key from the ticket number plus `EffectiveTime(p)` truncated to the minute. `EffectiveTime` uses `SaleTime` when the scale gives one and falls back to `ReceivedAt` when it does not. For an undated sale the key therefore depends on the arrival time. Part 0 arriving at 10:41:58 and part 1 at 10:42:03 get different keys, so `ScaleTicketJournal` probably never finds both parts together. I will make the key use `SaleTime` directly: a dated sale keeps its number-plus-minute key, and an undated one keys on the number alone. I am not trying to round or widen a window on the arrival time, because any minute boundary can still split such a window. `EffectiveTime` still supplies the ticket's displayed time, so I only reword its comment, and I update the `KeyOf` remarks to match.

The test adds two undated parts of ticket 000123 five seconds apart, starting at 10:41:58, with the last-part flag on part 1. It asks `Ready` two seconds after the second part arrives and expects exactly one complete ticket with two items. It also pins `SaleTime` to 10:42:00, which is presumably taken from the later part's truncated arrival time. That expected value is worth checking against how the journal picks the time. One edge remains: the same undated number reused later would merge with the earlier sale. The journal's ten-minute window probably limits that, but it still needs a look.